The view model code uses misleading local names. A `LevelUserData` object is stored in a variable called `highScore`, and other view models use terse names like `hs` and `calc`. Please rename these so each name matches what it holds, without changing behaviour, so the scoring code is easier to read and review.

In the pack loop, I fetch each level's saved data with `Settings.Get<LevelUserData>(level.SaveName)` and store it in `highScore`. That object is the whole user record, not a score. So `highScore.HighScore` reads oddly, and it also clashes with the integer `highScore` locals used in the sibling view models. I'll rename it to `levelUserData`, which matches its type and what `levelUserDataList` stores. The null check, the accumulation into `overallHighScore`, and the `Add` call keep their logic. A null entry is still stored for levels with no saved data, and a duplicate SaveName still makes `Add` throw. Only the name changes.

To keep things consistent, I'm also renaming `hs` to `highScore` and `calc` to `percent` in the level view model. Another view model's percent calculation drops a redundant `(double)` cast on `maxScore`. Once `highScore` is cast to double, the division is already done in floating point, so results stay the same. The tests should show unchanged overall high score totals, null handling, and percent strings.